When saving or loading fails partway, for example with an object that cannot be serialized or a file holding a type the binder refuses, DataFormatter keeps the file open. Later saves to that same path then fail until the handle is released. A failed call should leave the file usable.

Today DataToFile and FileToData each open a FileStream, call Serialize or Deserialize, and only then call stream.Close(). If the formatter throws, the catch returns the failure result, but the stream is never closed. The write stream uses FileShare.None and the read stream uses FileShare.Read, so a leaked handle probably blocks the next FileMode.Create open on that path until the finalizer runs. I wrap each stream in a using block so it is disposed on both the success path and the exception path. The try/catch and the false or null return values stay as they are. I prefer this to adding a finally block with its own null checks because it is shorter and matches the existing structure.

The tests should exercise the failure first and the reuse second. In the round-trip test, DataToFile with a DataTests instance (probably not serializable) returns false, and then writing Sample() to the same temp file succeeds and reads back equal. In the refused-type test, FileToData<Hashtable> returns null, and then DataToFile on that same path returns true.